When a sales invoice is saved and writing an item line or a ledger posting fails, the user sees an error box but the save carries on as though the write succeeded. The invoice is left half-written. A failed master, line or ledger write should stop the save.

Today the save runs AddFunctionSalesMaster, AddFunctionSalesDetails, AddFunctionLedgerPosting and then the stock step in order. The comment before the calls says that only a master that is not written stops the save. Every later step catches its own exception, shows ex.Message in a message box and carries on. The data-access methods underneath behave the same way: the sales-details add and the ledger-posting add also show the error and swallow it. As a result, a failed insert looks exactly like a successful one to the caller, and the next step runs anyway.

I'll keep each message box, since users rely on seeing the error, and add a rethrow after it. I'll do this in the four catch blocks in this form and in the add methods of the ledger-posting and sales-details data classes. The other data methods stay as they are, and the class comments need to say that only the add passes the failure on. I'll also update the comment above the save calls.

Because the error is now shown at more than one level, the user may see the same message twice. Whatever calls the save may also need a catch of its own, and that still needs a look.

A test should make a details or ledger insert fail and then check that no later step runs.